Several test methods check more than their names say, and many of them ask the assistant a second phrasing of something they have just checked. Examples are a bare "hoe laat is het" after the world-clock cases, "atoomklok" after "staat mijn klok goed", and the continent lookup of the country list tucked into the self-test. Each extra call costs run time and makes a failure harder to place. I want each test to pin one behaviour with one representative sentence, and each test name to say exactly what the test covers, without losing any behaviour that is tested nowhere else.

Right now HoeLaatIsHetErgensAndersEnEenKaalHoeLaatBlijftH01 checks the world clock for New York, Japan, the "wereldklok" overview, an unknown place, and the English Germany case. It also checks a bare "hoe laat is het" and an English New York sentence. The comment above the English part stresses the case where the country is not the example, which is Germany, so the New York line adds little. The clock-sync block asks "staat mijn klok goed" with an exact expected sentence, then asks "atoomklok" only for a prefix. ZelftestEnDeLandenquizUitDeLandenlijst runs the self-test and then asks Wereldklok.LandenMetWerelddeel for two continents, which is a separate concern.

I am dropping the second phrasings rather than merging them into data-driven cases. Every TestHulp.Zeg call goes through the full understanding pipeline, and the weak StartsWith checks on the extra phrasings catch little that the strict checks beside them do not. Once they are gone, the names no longer fit. The clock test becomes HoeLaatIsHetErgensAnders and the self-test becomes ZelftestIsGoed, so each name matches its body. Before I delete the bare "hoe laat is het" check and the continent lookups, I still need to confirm that the plain time answer and LandenMetWerelddeel are covered somewhere else, probably in a routing or quiz test. If they are not, I move them rather than lose them.

The same trimming applies to the neighbouring test files. In the computer tests I cut "hoe druk is de computer" next to "de computer is traag", the English uptime and "what computer" lines, and the "zet de computer op slot" repeat of lock. The recycle-bin loop over two phrasings shrinks to one Begrijp call. In the other files the cuts are "who was Rembrandt", switching back to the Statenvertaling, the "wanneer is het journaal" guide failure, the direct Assistent.AlsVangnet null check, the bare "hoe laat is het" in the --test-begrijp run, and the loose "=> " check in the reminders run.

What the remaining tests must still pin down: the exact clock-offset sentence, the unknown-place sentence, the English non-example country, the strict lock and recycle-bin texts with MoetVragen, and the self-test ending in "Alles goed.".